The generic parameter on the shared base class for kernel-project container nodes is named TUnderlying. That does not match the naming the related node hierarchy uses for its underlying-type parameter. Rename it to the matching convention so the container node classes read consistently. Behaviour stays the same.

ContainerNodeBase takes one generic parameter, currently TUnderlying, constrained to class. It forwards that parameter to GroupNodeBase together with KernelProject, Icons.ImageIndex and ProjectItem. The constructor takes a value of that type and passes it to the base along with a new HandlerFactory and a final false. I want the parameter called _UnderlyingType, which probably matches what the surrounding hierarchy uses. The leading underscore is an unusual form, but following the local convention matters more than the usual T prefix.

A type parameter name is local to its declaration, so the rename must cover the class header, the type argument forwarded to GroupNodeBase, the where constraint and the constructor's underlying parameter type, and nothing else. Subclasses supply their own type arguments and never refer to the parameter name, so they probably need no changes. The constructor still passes exactly the same arguments to the base. Nothing at runtime changes, so a clean build of the project is the check; no behavioural test is needed.